GetLineState reports a line's fold state as bare numbers (0, -1, -2, -3). Callers have to know what each number means. It should return the project's shared collapse-state values, so the gutter and folding code can compare against named states that stay in sync with this method.

Today GetLineState calls Analyze and starts with -3. It then walks FRanges, skipping ranges that are unclosed (FEndIdx == -1) or whose rule is NotCollapsed, and ranges whose end line is not after their start line. For each remaining range it picks 0 for the start line, -1 for the end line, -2 for lines strictly inside, and -3 otherwise. It keeps the largest value seen. I want to swap those literals for the matching state values in Unit: csCollapsible, csCollapseEnd, csInCollapse and csOutCollapse. Callers that already use those names then agree with this method by construction.

The catch is that the loop still uses "St > Res" to combine ranges. That only works if the constants keep the same order: collapsible above end, end above inside, inside above outside. I still need to check the values in Unit before relying on that. A line that ends one range and starts another should still report collapsible. A test should pin each state for nested and adjacent ranges, plus a line outside every range.